Orbit slot numbering on galaxy map event objects is wrong when there are three or more orbits. Slot numbers should continue after every slot on all inner orbits. Today they only offset by the previous orbit's count, so numbers overlap or repeat.

Right now the global slot number is computed as the per-orbit slotIterator plus the slot count of the orbit just before, _orbits[orbitIndex - 1].Count. For orbit 0 that adds nothing and for orbit 1 it adds orbit 0's count, which is correct. From orbit 2 on it adds only the previous orbit's count and ignores all earlier ones, so numbers collide with ones already handed out. The comment even admits the counts add up across orbits 0 and 1 alone.

I'll sum the Count of every orbit with index below orbitIndex before passing the total to GenerateSlot. A plain loop over the earlier orbits is enough here. A running offset kept outside the loop might be cheaper, but it would have to account for slots skipped by the continue, and I'd need to check how that interacts with Count. Orbit 0 still gets no offset. A test should build three or more orbits and check that GenerateSlot receives unique, consecutive indices across all of them.